The Chart Properties typed-title test does not set Title Visible the way a user would. It sets it to Yes in code on the new chart before the editor opens, so it never checks that picking Yes from the Title Visible list in the Chart Properties grid works. The test should do the whole thing through the editor: pick Yes in that list, type a title into the Text cell, and press update once. The preview should then show the typed title.

Today the test sets `chart.BaseProperties.CustomProperty("Title Visible").Value = "Yes"` before calling `LaunchGalleryEditor`. Inside the `frmChartEditor` handler it only touches the "Title Text" row of `vgrActive`, begins an edit, types the title and clicks `btnUpdateActive`. So the drop-down cell for Title Visible is never used. If choosing a value from that list failed to reach the property, or was lost when the update button posted, the test would still pass.

I'll move the visibility choice into the form handler. I'll make the Title Visible cell current and set its `DataGridViewComboBoxCell` value to "Yes". Then I'll move to the Title Text cell, which should commit the list choice before the text edit starts. The row lookup is now needed twice, so I'll pull it into a small local `Func` delegate keyed by property name. That lookup casts the row's inner tag to `GUI.CustomProperty` and reads `Name`. I'll read `Name` with a null-conditional, because some grid rows, probably category rows, may carry no custom property. A lookup that scans further down the grid could otherwise throw before it finds its row. I set the cell value directly rather than typing into a combo editing control, because setting `Text` on a combo box does not reliably select an item. A committed value is what a real pick leaves behind. The other files may need a look to confirm the grid renders Title Visible as a combo cell with "Yes" among its items.

Once this is in place, the test checks that both grid edits go out in the single update click. It asserts that `ct.Titles[0].Text` equals "Boiler 3 wall loss", and the title should only show in the preview once the list choice has taken effect.